Code that uses ObjectList is hard to read because its accessors have unclear names. The count is Kt(), and an indexed read is spelled either Ka(i) or KG(i) depending on the caller. Callers in this file, such as the child-node loops, HasLines and MergeLines, should use clear, consistent names for count and indexed read. Loops over lines and children should then read plainly, and behaviour must not change.

This file walks ObjectLists in several places. One is the loop over document.HN() children that matches them against fields. Another is Uo, which picks children whose name equals t or U and hands them to AddLine. HasLines checks that L is non-empty, and MergeLines concatenates each line's HH(flags) output. All of them call Kt() for the count and a mix of Ka(i) and KG(i) for element access. Having two names for what reads as the same indexed fetch is the real readability problem. I move these calls to Size() and Get(i), with Set for the indexed write used elsewhere, and I keep the loop bounds (i < Size(), Size() > 0) exactly as they are. QbNode has its own child.Ka(), which returns the node name in Uo. That is a different method on a different type, so I leave it alone and must not change it by mistake.

The rename has to land everywhere ObjectList is used in the same pass, or the build breaks. That includes the journal line merging, the DataExt lookups and the import tag lookups. I still need to check that Ka and KG really were identical on ObjectList before I merge them into Get. A test should pin down that MergeLines output and the order of lines added by Uo stay the same, and that HasLines is still false for an empty list.